On map 0 (BRACYA), a new party can neither pick the house door nor notice the secret passage in its west wall. The difficulties rolled there (16-18 and 15-18) are beyond a starting party's lock picking and perception. Both should be reachable from the start.

Today the map setup in MapData fills in chest_specifics and the key for the store-house steel door at 131x63. It leaves the house door (layer 7 trigger 2) and the secret passage (layer 6 trigger 1) to the default rolled difficulty. For those two the roll lands at 16-18 and 15-18, and a fresh party's rogue and perception cannot meet that. So the first house in the starting town is closed to a new player, and the "You notice something" prompt never appears at 125,83. The least invasive fix is to pin door_difficulties[2] to 3 and secretpassage_difficulties[1] to 1 for this map only. Changing the roll or the skill checks would affect every map.

The other doors keep their rolls, and the steel door still needs key 1. The world tests for J14 and J15 should check that walking past the passage triggers the notice message and SEARCH reveals it. They should also check that OPEN on the door at 131,83 prints "Door unlocked!" and records the unlock.